The helper in the UI setup code that assigns the talk component's serialized references is named as if it could set any field. In fact it only reaches private, non-public instance fields through reflection. That is misleading for anyone who reads it or tries to reuse it for a public field. Its name should say what it actually does. Behaviour should stay exactly the same.

The static helper SetField takes a target, a field name and a value. It looks up the field with GetField using BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue. With those flags, a public field would not be found, GetField would return null, and the call would throw a null reference. The generic name hides that limit. The four calls that wire up the talk component's options, optionsRectTransform, optionsScrollbar and reminderText all target private fields, so they work, but the name invites misuse. I could widen the flags to include Public so the name becomes true. That changes behaviour, though, and the helper exists to poke into private serialized state. Renaming it to SetPrivateField states the intent and leaves the lookup untouched.

The rename touches only the declaration and those four call sites in this file. The helper is static and probably private to the class, so nothing else should break, but I'll search the project for other SetField callers to be sure. Nothing observable changes, so no new test is needed. An existing test or a run of the setup should still find all four fields assigned.